The test harness always steps the game at a fixed 60 frames a second, so no test can reproduce a slow frame rate, where several physics steps land inside one rendered frame. Bugs that only show up then, such as a projectile striking twice before it is destroyed, go uncaught. Scripts need a way to pick the frame rate for the frames that follow, with 60 as the default. The reported mount speed must stay correct at whatever rate is chosen.

The Run loop in the harness calls StubEngine.Step with a hard-coded 1/60 second and multiplies the mount's per-frame displacement by 60 to get mountSpeed. A script has no way to change that. The stub engine runs several physics steps inside one frame once the frame rate falls below 50. So a test at 60 never covers behaviour that appears only when fixed updates repeat before the end of a frame, and Destroy at frame end is one such case. The bat venom shot can hit again in a later physics step of the same frame.

I am replacing the constant with a static fps field that defaults to 60f, and adding a script step "fps:N" that sets it from Number(1) and then runs one frame like the other setup steps. Both the step delta and the speed scaling have to read the same field. Otherwise mountSpeed would be wrong at any rate other than 60. Keeping the value as script state, not a command-line flag, lets a test warm up at 60 and then drop the rate just before the action it is checking. The header comment needs a line for the new step. A value of zero or less would give a nonsensical step, and I am leaving that to script authors.

The test that matters runs the bat setup at 60, switches to fps:7, fires the secondary attack, and checks that the enemy's health shows exactly one spit hit (88). Without the shot disabling itself, that test should fail.